Two things in the "When finished" and EXIF features don't work. Choosing an action under When finished is not remembered. The actions themselves (shut down, sleep, hibernate, log off, lock, restart) currently do nothing. When "copy EXIF" is on, exiftool is launched with a path that has stray quotes in it, so it probably never runs and the metadata is not carried over. The wanted outcome: the chosen action persists and actually happens, and EXIF copying runs.

At the two places where CopyEXIF is handled, p2.StartInfo.FileName is built as a quote character followed by Path.Combine(Application.StartupPath, "exiftool.exe\""). The closing quote sits inside the Combine argument, so the file name ends up wrapped in literal quotes. FileName is not a command line and is not parsed the way Arguments is, so quoting it is at best unneeded, and with UseShellExecute set to true it probably makes the lookup fail. A path with spaces is fine unquoted there. I'll pass the plain combined path in both places and leave Arguments as they are, since those quotes belong to the command line. The when-finished click handler sets tsi2.Checked and stops there. I'll also store Properties.Settings.Default.WhenFinishedIndex as the item's position in whenFinishedToolStripMenuItem.DropDownItems.

IndexOf counts every drop-down item, including any separators. So whatever reads the index back, both to re-check the item at startup and to pick the action, has to use the same counting. That code, and whether the settings are saved on exit, still needs a look. In the same change, ShutdownHelper's empty methods get real calls to shutdown.exe and rundll32.exe. A test should cover several things: after picking an option and restarting the app, the same option is checked and its action runs. EXIF copying should succeed when the application folder path contains spaces.